The run test that checks a mystery box giving both a magnet and a shield is too lenient. It passes when only one of the two power-ups shows up. It should insist that both appear and that each lasts its level-1 length, so a missing power-up fails the test.

Right now the test waits until both shieldTo and magnetTo are set. After that it asserts that at least one of them is positive. It checks the magnet window against PlayerData.MagnetLengths[1] ± 0.2 only when magnetTo > 0, and checks the shield span against PlayerData.InvincibilityDistances[1] only when shieldTo > 0. If the wait runs out with one power-up never seen, the test still passes, and that hides exactly the regression it is meant to catch.

I'll drop the "either" assertion and the two guards, so both range and equality checks always run. If a power-up never arrives, its to-value probably stays at zero, so its length check should fail. That gives a failure at the length check of whichever power-up went missing. The remaining-spawn check stays as it is: it removes Magnet, Invincibility and MysteryBoxToken and expects the set to be empty. The tolerance on the magnet stays ±0.2, and the shield stays an exact match.